The server checks give wrong answers for some inputs. If no anonymous session can be opened, the availability check still reports the server as available, because the failure is swallowed and the code carries on. In the check for whether a server name exists, a name with a non-numeric port such as "server:abc", or a malformed URL, throws straight out to the caller instead of counting as no server. An IP address that DNS cannot resolve is only accepted when it is loopback, so a valid remote address is rejected. Both checks should give a plain answer for any input.

The availability check tries to open an anonymous session inside a try block, and its catch for Exception is empty. Control then falls to the final return of ServerAvalibility.Available. So the one case where we learned nothing about the server reports success, and callers go on to use a server they could not reach. I'll have that catch return ServerAvalibility.NotAvailable, with a short comment saying the server was not checked.

In the name check, the input is lowercased. If it has no "http://" or "https://" scheme, it is split on ':'. Two parts go through a UriBuilder with Convert.ToInt32 on the port. Otherwise the whole string goes through a UriBuilder, and a scheme-prefixed name goes through new Uri. All of this runs before the try block that guards the DNS lookup. A non-numeric port makes Convert.ToInt32 throw, and a malformed URL makes the Uri constructor throw. Either exception escapes the method, even though the method only answers yes or no.

I could add a separate try around the parsing, or validate the port with int.TryParse. The simpler fix is to move the parsing inside the existing try. The bare catch already handles everything except SocketException, and it leaves the result false, which is the answer we want for a name we cannot even parse. Parse failures are not SocketExceptions, so they cannot reach the IP-literal branch by mistake. The existing comment about Convert.ToInt32 throwing needs rewording, because now the throw is caught and means "no server". Only the try boundary moves. The scheme handling and the split into parts stay the same, so a bare "server" is still passed whole as the host.

The IP fallback in the SocketException handler runs when the error is HostNotFound and the name parses as an IPAddress. It currently sets foundServer only for loopback addresses. That rejects any real remote address whose reverse lookup fails, which is the case the fallback exists for. I'll set foundServer to true for any parsed IP literal and update the comment to match. Other socket errors, and names that are not IP literals, still leave the result false.

Tests should cover these cases. "server:abc" returns false without throwing. A malformed scheme-prefixed URL returns false. A non-loopback IP literal that DNS cannot resolve returns true, and loopback still returns true. A name that resolves still returns true. For the availability check, a failure to open the anonymous session gives NotAvailable, not Available. Callers that relied on an exception from bad names should probably be checked, since they now get false.